Stereo image sets can carry an image registration offset that says how far the right-eye image is shifted from the left. The wall needs to honour it. The right image should be displaced by that offset. Both eyes should show only the region where the two images overlap, so neither eye sees content that has no partner in the other eye. A test should prove this.

The test opens a stereo set made of a solid red left image and a solid blue right image. The set's metadata carries an imageRegistration with x of 40 and y of 0. Tile 0 is the left eye and tile 1 the right. I find the left edge of the drawn image from the virtual display centre minus 200 times ImageMag, which probably means the images are 400 pixels wide. Then I sample at a row through the middle. At image column 20, inside the first 40 columns, both tiles should read black, because the left image has no right-eye partner there. At column 60 the left tile should be red and the right tile blue. Column 390 near the far edge should still be blue on the right tile, which shows the shifted right image fills out to that point.

Cropping both eyes to the overlap, not just sliding one image, keeps the stereo pair fused at the edges. The sample points sit well away from the 40-column boundary so small rounding of mag does not flip a pixel. Same keeps the colour comparisons tolerant. The exact rendering path that applies the registration still needs a look in the drawing code.